The stairs-style sorting layer triggers revert the wrong target list. With ChangeOnEnter_RevertOnExit, leaving restores the exit list, not what entering changed. With ChangeOnExit_RevertOnEnter, coming back restores the enter list, not what leaving changed. When the two lists differ, objects stay on the swapped layer. Each mode should undo the list it changed.

Right now the enter handler, in ChangeOnExit_RevertOnEnter mode, calls RevertOnEnterTargetsSortingLayers, and its comment even says it reverts the onEnter list. The exit handler, in ChangeOnEnter_RevertOnExit mode, calls RevertOnExitTargetsSortingLayers. In both cases the revert runs on the opposite list from the one the change went through. The only test set onEnterTargets and onExitTargets to the same list, so the mismatch never showed. The fix is to swap the two revert calls and correct the comment. I'm not adding a third list or merging the two, because each mode already has one list it changes, and it only has to revert that same list.

The test should give the two lists different targets. In this case that means the railing and wall on enter and a separate arch sprite on exit. It should then check that leaving the area and coming back returns the arch to "Default" in the exit-first mode. The existing enter-first checks on the railing and the wall should still pass. The edge case I'd like covered is entering before any exit has happened. I'd guess the revert restores a stored original, but that still needs a look.